Card sprite assets cannot be loaded through the shared one-sprite data path that other sprite assets such as artifact images use. This is because cards are keyed by an int id rather than a string name. Card sprites should load the same way, with the id acting as the name.

Right now CardSpriteStaticData is a plain ScriptableObject. It exposes GetSpriteName as an int, taken from CardName, and GetSprite as CardSprite. Its doc comment says outright that it does not implement IOneSpriteData because the key is an int. That keeps it out of any code that collects IOneSpriteData assets and looks sprites up by a string name. The new ArtifactImageStaticData fits that contract directly with a string ArtifactName, so cards are the odd one out.

I don't want to change CardName to a string or retype the public int GetSpriteName. Existing callers probably rely on the int, so instead I implement IOneSpriteData and add an explicit string GetSpriteName that returns CardName.ToString(). The public int member stays as it is, and only the interface view sees the string. I also update the doc comment.

Any lookup through the interface must then use the id's decimal string form. I still need to check how the consumers build their keys. A test should pin down that casting a card asset to IOneSpriteData yields the id as a string while the public int getter is unchanged.